The main form registers and handles its two global hotkeys by bare numbers: the launcher hotkey is 1 and the menu hotkey is 2. These literals appear in the WndProc switch, in UpdateHotKey and in the cleanup code, and nothing ties them together. Someone reading the code has to guess which number means what, and changing one place without the others would silently break a hotkey. The hotkey IDs should be named once and used the same way everywhere they are registered, unregistered and dispatched. This matches the ongoing cleanup of other magic numbers in the project.

Right now the form's WndProc switches on m.WParam with case 1 and case 2. Case 1 clicks menuLaunch, and case 2 shows the tray context menu. UpdateHotKey first calls UnregisterHotKey for 1 and 2 as a safeguard. It then calls RegisterHotKey with 1 when Settings.UseLauncherHotKey is true and with 2 when Settings.UseMenuHotKey is true. The shutdown path clears categories and unregisters 1 and 2 again. That makes three places that must agree on which integer is which hotkey, and only comments explain the meaning.

I'll give the IDs names in the WinAPI class: LAUNCHER_HOTKEY_ID and MENU_HOTKEY_ID. I'm not making them form-local constants. WinAPI already wraps RegisterHotKey and UnregisterHotKey, and the other files in this cleanup pull their Win32 values from WinAPI too: WS_THICKFRAME, WM_NCHITTEST, HTCAPTION, WM_MOVE, WM_NCLBUTTONDBLCLK and WS_EX_TRANSPARENT. Keeping the hotkey IDs next to those wrappers is consistent with that. They must be const, not static readonly, because they are used as case labels in a switch. Their values must stay 1 and 2 so behaviour does not change. That matters most for the safeguard unregister in UpdateHotKey, which has to hit the same IDs a previous run of the same code registered.

Beyond the form, the WinAPI class needs the two constants added, and I should check for any other place that registers hotkeys or reads WParam on hotkey messages with literal IDs. The two IDs also need to stay distinct from each other. If they matched, both cases would collide at compile time, which is a useful guard in itself.

For testing, I'll check that pressing the launcher hotkey still opens the launcher and that the menu hotkey still shows the context menu in front. Toggling either hotkey off in settings should stop it responding. Closing the app should release both registrations, so a new instance can register the same key combinations.